In the order form's product grid, starting to type a technical code on a row that already holds a product shows a confirmation prompt. The prompt cannot be dismissed with No: it keeps reappearing until the user answers Yes. Answering No should keep the current row as it is and ignore the keystroke. Only Yes should move the user to the blank entry row.

The handler reads the focused row's ProductId and returns when it is empty. Otherwise it runs the XtraMessageBox in an empty do-while loop that only exits on DialogResult.Yes. The default button is Button2, which is No, so a user who just presses Enter keeps getting the same prompt. The handler is stuck until they give in. Only then does it set FocusedRowHandle to -2147483647, the grid's new item row handle. So No effectively does nothing except reopen the dialog, and the key that triggered it is never consumed.

I'm replacing the loop with a single prompt. On Yes, focus still goes to the new item row as before. On No, I set e.Handled = true so the typed character doesn't land in the existing product row, and the row stays as it is. I could simply return on No without touching e.Handled, but then the keystroke would reach the cell and overwrite part of a row that already holds a product, which is exactly what the message warns against. The handler is probably a KeyPress handler on the grid or its editor, since it uses e.Handled like the neighbouring KeyPress handlers do; that is worth a quick check. A test should cover three cases. Answering No dismisses the dialog once, sets e.Handled, and leaves focus and data unchanged. Answering Yes focuses the new item row. An empty ProductId shows no prompt at all.